The plugin's BepInPlugin attribute hardcodes its GUID "zenlelin.pantheon.bosses" and version "0.1.3" as string literals. Other code that needs the plugin's identity or version has to repeat them, and they can drift apart. We want one shared source for both values.

Right now the plugin class in the Zenlelin.PrismantleBoss namespace writes its identity straight into the attribute: the GUID "zenlelin.pantheon.bosses", the display name, and "0.1.3". Anything else that needs the GUID or version, such as logging, a dependency check, or a version report, would have to copy those literals. A version bump then means finding every copy. The same cleanup is going through the sibling emulator files, which swap magic numbers like 160 and the raw register offsets for named constants. This is the same idea applied to the plugin metadata.

I'll point the attribute at constants named Guid and Version on the plugin class. Attribute arguments have to be compile-time constants, so these must be const strings, not static readonly fields. They must keep the current values, "zenlelin.pantheon.bosses" and "0.1.3". Otherwise BepInEx sees a different plugin, and other mods that depend on this GUID would probably break. The display name stays a literal. The BepInDependency attributes are left as they are. A quick check that the loaded plugin still reports the same GUID and version is enough.